On the customer card, deleting an attachment from the attachment list and then saving leaves the attachment in the database. It should be gone once the card is saved, so that the stored attachments match what the user sees.

Two methods in this class write their query results into the class-level field dtAttachment. One looks up an attachment alongside a template, filtered by @OrganizationID. The other, inside a try block, selects customer rows from consAttachmentOrganizationTable. The same field is probably the table bound to gvAttachment that the save logic reads to find deleted rows. If either method runs after the user removes a row, the edited table is replaced by a fresh query result. The row state marked as deleted is lost, and the save never issues the delete.

These results look like they are only needed inside each method, so I'll declare a local DataTable in both places instead of reusing the field. I'll still check that nothing later in those methods, or elsewhere, expects the field to be refreshed. dtTemplate stays a field, and I'm leaving it alone.

A test should insert one customer attachment and focus that row in gvAttachment. It then calls acAttachDel and answers "Yes" to the confirmation. After btnSave_Click, it asserts the table has no rows left.